The game-ending routine, End, computes a poomsae code and a round number from the round-1 flag, but nothing in the method reads either value. They add noise and unused-variable warnings, and they suggest round logic that does not exist. Please tidy this up without changing behaviour.

At its start, End builds p_poomsaeCode by choosing startCode or endCode depending on m.InGameRound1. It also builds p_Round as "1" or "2" from the same flag. The other locals, game type, category, division, stage and game number, come from m.Data.SelectedGameInfo. As far as I can tell, nothing later in End reads p_poomsaeCode or p_Round. They are dead locals, and a reader could easily assume the round choice feeds the end-of-game update when it does not.

I will delete both declarations and leave the rest of the method as it is. I am not wiring them into the later logic, because that would change behaviour, and this task is only cleanup. The compiler is the check here: if either name were still used, the build would fail. Once they are gone, startCode and endCode may no longer be used in End. That needs a look, but I am keeping the signature so callers stay untouched. A test should confirm that End gives the same result whether InGameRound1 is true or false.